Pane 3's first substrate is stored at assembly slot 17, yet the code reaches that slot through NB_DONNEES_UV, a constant named for UV data. That works only because the value happens to match. The slot should be written in terms of the assembly layout so it stays correct and readable if either constant changes.

In case 17 of the colour-assignment switch, the call to Verification_mpvb_ou_pyro passes Assemblage[NB_DONNEES_UV] and writes r_thermique[NB_DONNEES_UV]. The comment in the restore code puts pane 3's first substrate between slots 16 and 18, that is at slot 17. So NB_DONNEES_UV probably equals 17 only by coincidence. Its name says it counts UV data points, not that it marks an assembly position. If someone changes the UV sample count, this branch would quietly check and write the wrong element, and the thermic results array would go wrong too.

The layout-based index is ID_SUBSTRAT_1 + 2 * TAILLE_SYSTEME, meaning the first substrate shifted by two pane-sized blocks. I use that instead of the literal 17 that the nearby cases use, because it states the meaning. I still need to confirm that ID_SUBSTRAT_1 plus twice TAILLE_SYSTEME really gives 17.

The same substitution has to be made everywhere else pane 3's substrate is touched: the combo-box handlers, Restauration_vitrage_3, and the check on Element_Affiche before restoring. Otherwise reads and writes would split across two slots.

A test should check two things: that the new expression evaluates to 17, and that saving and reopening a triple glazing restores pane 3's substrate name and thickness.